The build badge on the main screen goes stale. Once a room type can be built it keeps its badge on the stats button, even after a build or a spend leaves too few coins for it. Only when nothing at all is affordable does the badge go away. The count on the stats button should always match the room types that can be built right now.

CheckBuildRoomRedDot walks HotelData.Data.AllRooms and calls SetNumber on the "Build" tree for each room that CanBuildRoom accepts. It clears the tree only when the count of such rooms is zero. When fewer rooms qualify than before, the badges from the last pass stay in place, so the summed number on UIMain/StatsButton never drops. The cleanest fix is to clear "Build" at the start of every pass that gets past the _hasRoomUnBuilt and _lastBuildChecker guards, then set badges only for what qualifies now. That also makes the local count unnecessary. I could instead unset each room that fails CanBuildRoom, but that means more code, and a clear-then-set pass is simpler to reason about. The clear probably fires a burst of red-dot updates each pass, and I accept that.

The test should start with enough coins to get three badges (guest room, restaurant, laundry) and assert 3 on the stats button. It then builds room 6001, waits past the checker cooldown, and adds a coin to trigger a recheck. With the new amount only the guest room is affordable, so it asserts the count drops to 1. A build shows a bloom star effect from the "Fx" preload that the repository lacks, so the test serves a placeholder for it up front.